In the bombed-out block handler, the local that holds the spawned mine explosion is named `me`. That reads like a self-reference and hides what the object is. It should get a descriptive name so the block's explosion logic is easier to read. Behaviour must not change.

When a block is bombed out, the handler swaps to BombedOutSprite. It then instantiates the "MineExplosion" resource, moves it to the block's position and parents it to the block so it scrolls along. It then spawns a "BombedOutHurtTrigger". The explosion instance lives in a local called `me`. Beside a parent of `transform`, that name suggests the block itself rather than the effect. This is part of a wider cleanup of vague locals, such as `foo`, `num` and `i` in other scripts. I'll rename it to `mineExplosion`, which matches the resource it comes from.

This is a pure rename of a method-local variable. The only uses are the instantiate, the position assignment and the parent assignment, so all three have to be updated together. The cast, the position and the parenting are untouched. No test should change: the explosion should still appear at the block and move with it.